The test fixture cannot check whether a particular form is still open, so registration tests cannot confirm that the key dialog closes after a key is submitted. Finding the solution root also relies on fragile string trimming of parent paths near the filesystem root. Tests need both to be dependable.

The fixture exposes `ActiveForm` and `Shown`, but nothing that says whether a given form object is still among the client's open forms. The registration test needs exactly that: after submitting a key, the dialog it opened should be gone. Comparing against `ActiveForm` only shows that another form is on top. I'll add a static `IsOpen(SAPbouiCOM.Form)` that walks `Client.SBO_Application.Forms` by index up to `Count` and compares each item by reference. That depends on the client returning the same object for the same form, which the existing `Assert.Same` on `ActiveForm` in the tests probably already relies on.

The root lookup climbs from `BaseDirectory` by trimming the trailing separator and calling `Path.GetDirectoryName`. At the filesystem root the trimmed string can come out empty or odd, so it may throw instead of yielding null. Walking `DirectoryInfo.Parent` ends cleanly with null at the root. I'll keep the fallbacks: `COMSUITE_ROOT`, then "/work/main". The conditional must be written so the `??` chain stays in the else branch.